The tests for the face screens do not cover the "face adjustment" option (KopcionesFace) on the main window. That option asks the user two questions. It should then replace the saved face samples with the mask-prefixed samples ("mascarillacara0.bmp" and so on) and open the faces window at its expected size. Nothing checks any of this today, so a regression in the sample files or the window could go unnoticed. A test is wanted that goes through the whole flow as a user would, answering both dialogs.

Today CarasTests drives the interface through EnLaInterfaz, Principal, Pulsar and Responder. Responder takes a single DialogResult. It answers every message box open on its timer tick with that one result and stops after the first tick that finds a box. Pressing KopcionesFace raises two boxes in turn, Yes first and then OK, so the single-answer helper cannot drive it. Responder therefore needs to take a sequence of answers. It should hand them out in order, record each box's title, and stop only after the last answer is used. Existing callers that pass one answer still work through ParamArray.

The test writes two bitmaps into the faces folder as "mascarillacara0.bmp" and "mascarillacara1.bmp", taken from cara.jpg and mascarilla.jpg, and keeps their bytes. After the button press it should check four things. Exactly two questions were answered. "cara0.bmp" and "cara1.bmp" now hold those exact bytes. No file starting with "mascarilla" remains. My.MyProject.Forms.frmCaras is visible at 594 by 374. The test then disposes the window so it does not leak into other tests.

While I'm in this file, the mouse-move test calls OnMouseMove through inline reflection on Control. I'll move that into a shared Provocar helper. It looks the method up on the object's own type by name and argument type, so the same call also works for NotifyIcon's OnDoubleClick and the saver's OnPaint in the other test files. Matching on the argument type avoids ambiguity between overloads.